The small popup dialog tells the app it is in the FileManager state even though it is not the file manager, so app-state tracking is wrong while it is open. It should report a state of its own. The file must also build against the reworked UI base without MLib imports.

Today SmallDlg passes EAppState.FileManager to the RDialog constructor. Anything that reacts to the app state therefore treats an open small dialog as the file manager. The other dialogs are moving to states named after themselves: SetupSheet gets EAppState.SetupSheet, MiniSetupSheet gets EAppState.MiniSetupSheet, and the main window is HomePage. SmallDlg should follow and use EAppState.SmallDlg. That value probably has to exist in the enum. I still need to check that nothing depends on SmallDlg raising FileManager, for example code that enables file-manager actions while the dialog is up.

The same rework changes shared APIs. RButton's named parameters become minWidth and fontFamily instead of width and font, so MakeButton has to use the new names. Passing a minimum width instead of a fixed width may let long button text widen the button; that needs a check. The MLib and MLib.Misc usings go away, as they do in RDialog. Any remaining reference to something from them would then fail to compile, so I will build to confirm. A test should open SmallDlg and check that the pushed state is SmallDlg, and that the state goes back to its previous value when the dialog closes.